When a Rhino code project is built into a Grasshopper plugin, the generated C# source for each component inserts user-entered text as-is: component name, nickname, description, category, subcategory, and each parameter's variable name, pretty name and description. If any of these contain a double quote, a backslash or a line break, the generated code does not compile or ends up with the wrong string. Users should be able to type any text in these fields and get a plugin that builds and shows exactly that text in Grasshopper.

The generator builds component source two ways. For parameters it appends prm.VariableName, prm.PrettyName and prm.Description with StringBuilder, with literal "\", \"" separators between them, so each value ends up inside a regular C# string literal. For the component it replaces placeholders such as [[COMPONENT-NAME]], [[COMPONENT-NICKNAME]], [[COMPONENT-DESCRIPTION]], [[COMPONENT-CATEGORY]] (taken from i.Name) and [[COMPONENT-SUBCATEGORY]] with the raw values. Those placeholders probably sit inside quoted literals in the template, which I still need to check. Nothing is escaped, so a quote ends the literal early, a backslash starts an unwanted escape sequence, and a newline breaks a regular literal, which C# does not allow.

I'll add one private static helper and route all eight values through it rather than changing the template to verbatim @"" strings. Verbatim strings would still need quotes doubled, would need edits in every template, and would not cover the parameter literals the StringBuilder writes. The helper escapes the backslash first, so the escapes added after it don't get doubled. Then it escapes the double quote, then \r and \n. It also escapes U+0085, U+2028 and U+2029, because C# treats these as line terminators too and they would break a regular literal just like \n. A null value becomes an empty string, which matches what Replace already does when it gets a null replacement value. Tabs and other control characters are legal inside a literal, so I leave them. The obsolete flag and the exposure are generated values, not user text, so they stay as they are.

Tests should generate a component whose name, description and parameter descriptions contain a quote, a backslash, CRLF and U+2028, compile the output, and check that the resulting strings match the input exactly. They should also check that a null description produces "" and that plain text passes through unchanged.